The export window spells out several Solderio types with their full namespace (`LordeLio.FennoVex.SolderioLot`, `SolderioUnitCategory`, `SolderioCreationOptions`). Related types in the same code, such as `SolderioCommitContext`, use short names. The long prefixes make already dense lines, like the preflight key builder and the new-unit approval check, harder to read and review. I want these references written in the same short form as their neighbours. Nothing else should change: the preflight key, the resolve and commit payloads, the approval rules and button state must all behave exactly as they do now.

In `ExportWindow`, the `LotChoice` record holds a `LordeLio.FennoVex.SolderioLot`, and the `options` field is typed `LordeLio.FennoVex.SolderioCreationOptions?`. `SolderioUnitCategory` is written with the full namespace every time it appears. That happens in `CurrentPreflightKey`, in the resolve payload where `unit_category_config_value_id` is set, in the `approvedNew` condition, and when building the `SolderioCommitContext` for commit. Other types from the same area, such as `SolderioCommitContext` and `CanonicalInventoryBuilder`, are already used without a prefix. That inconsistency is the whole problem. It is a readability issue, not a behaviour issue.

Because `SolderioCommitContext` compiles unqualified in this file, the `LordeLio.FennoVex` namespace is probably already in scope, through a using directive in this file or a global one. I still need to check that before dropping the prefixes. If it isn't imported, I need a using directive at the top of this file, since nothing else is meant to change alongside it. I prefer shortening to the plain names over adding a using alias per type. An alias would add new names for readers to learn, and the other Solderio types already show the plain-name convention.

The real risk is name binding. This file sits in `JalnoVex`, and if that namespace, or any other imported one, declares its own `SolderioLot`, `SolderioUnitCategory` or `SolderioCreationOptions`, the short name could resolve there instead. For the record and field types, a wrong binding would most likely show up as a compile error where the values are consumed. The type tests on `category.SelectedItem` are different. `SelectedItem` is an `object`, so `as SolderioUnitCategory` and `is SolderioUnitCategory` compile against any type. If the name bound to the wrong type, those tests would quietly fail. The category id would drop out of the preflight key and the resolve payload. It would be null in the commit context. `approvedNew` would always be false, so commit would never enable for a new unit. So I need to check that each short name resolves to the `LordeLio.FennoVex` type, and that an ambiguity would be reported rather than silently picked.

Everything else stays as it is. The preflight key keeps the same order of serial, lot id, category id, trimmed asset tag and test statuses. The resolve payload keeps the same fields. The `approvedNew` condition still requires NOT_FOUND, a zero count, no existing unit id, `allowed`, and a selected category. `preflightKey` is still stored only when there is no review flag and either a single match or an approved new unit. The commit context is built from the same arguments, and the commit payload gets a fresh Guid each time.

I won't touch the comments, the 250-character error trimming, or the one-line field declarations, even though they are dense. Reformatting them would mix a style change into what should be a pure renaming, and make it harder to confirm that nothing else moved.

A clean build is the first check. Beyond that, a test should pin down the category handling, since that is where a silent mis-binding would hurt. With a `SolderioUnitCategory` selected, the preflight key should contain its `ConfigValueId`. The resolve payload should carry `unit_category_config_value_id`. A NOT_FOUND response with zero matches and creation allowed should store a preflight key and let commit enable. With no category selected, that same response should leave commit disabled. If existing tests already cover these paths, running them should be enough.